On this chart control, changing CorHeight after the control has loaded repaints it, but the grid rows stay where they were placed for the old height. The grid should follow the new height whenever it is set, so the display matches the configured size.

Right now the CorHeight setter only stores m_nCorHeight and calls Invalidate. The grid positions are computed once in OnLoad by CalculateGridePoint, which appends to m_listColFirstPoint and m_listRowFirstPoint and reads CorHeight as it is at that moment. A later change to the height therefore redraws against stale row positions. I can't simply call CalculateGridePoint again from the setter, because it appends to the lists and would duplicate every point. So I clear both lists first and then recompute, and I update the OnLoad comment to say so.

I only relayout when m_listRowFirstPoint is non-empty. That count is my signal that OnLoad has already run. Before load, the setter just records the value, and OnLoad does the single calculation with the current height. The edge case to look at is a height whose grid ends up with no rows. The guard would then skip recalculating, which probably needs a check against CalculateGridePoint.

A test should set CorHeight after load and check that the row points match a fresh calculation with no duplicates. It should also set the height before load and confirm the grid is computed exactly once.